This form no longer compiles against the current PellaRex.Net and shared libraries. Its enum import is rejected and its call that reads the system version is ambiguous. It needs to build again and still show the ElriLia.Net system version in its fonts/title setup.

The form imports PellaRex.Net.Enums as if it were a namespace. Other files in the solution use `using static PellaRex.Net.Enums`, so Enums is a type that holds nested enums, and a plain using directive for it is an error. I could prefix every enum reference in the form with `Enums.`, but that touches every use. Switching this one directive to a static import brings the nested enums into scope and leaves the rest of the form unchanged.

The constructor passes `Util.RecuperaVersaoSistema()` to `_funcoesController.Fontes`. With Linear.Controles.Net.Core and the PellaRex namespaces imported, `Util` probably no longer resolves cleanly to ElriLia.Net's own Util; another imported namespace likely has a `Util` too. The version shown must be this system's, not a library's, so I write it as `ElriLia.Net.Util`. That is clearer than a using alias that hides the choice.

Other forms that use the same pattern still need a look. The check is that the project builds and that the form's fonts are set up with the ElriLia.Net version string.